Project saving and reopening are unreliable. The project file for an audio source is looked for in a folder whose name is exactly the audio file's own path, which cannot exist next to the file itself. Subtitle-mode projects are saved under the hand-text box's path instead of the subtitle file's path. Mix and subtitle projects are never reloaded on open. The form's load and dispose logic never runs, so drag-and-drop onto the input boxes is not enabled at startup. Each mode should save to and reopen from its own project folder consistently.

Today saveProj builds the project path as the source path plus a backslash, then the bare file name, then ".popproj". For audio that is tbxWav.Text followed by a backslash, a folder whose name is the audio file's full path. A folder cannot share a name with a file in the same directory, so that location is unusable. The project-folder creation code makes the same mistake: theProjFolder is theFilePath + theFileName + "\", and Directory.CreateDirectory is called on it. The subtitle branch of saveProj is also wrong. It uses tbxTextHand.Text for the folder while taking the name from tbxSrt.Text, so a subtitle project lands beside whatever text file happens to be loaded, or beside nothing.

openProj is out of step with saveProj. It checks only cbxMode_Auto and sends everything else, Mix and Srt included, to the hand-text path. So a Mix project saved next to the audio is never found again, and a subtitle project never reopens its own file. The other handlers already assume distinct folders: the open-folder button goes to tbxWav.Text & ".proj" for audio, the hand-text path now gets "(pt)" there, and the folder checks look for a ".popproj" file. I will make the two project-file routines follow the same rule. Auto and Mix use the audio path plus ".proj". Hand uses the text path plus "(pt)". Srt uses the subtitle path plus "(pt)". A suffix on the source path keeps the folder right next to its source without colliding with it. I could derive the folder name in one shared helper, but keeping the same shape inside saveProj and openProj is a smaller change. I just need both to agree branch for branch.

The startup problem is separate. FormMain_Load and FormMain_Disposed have no Handles clause, so WinForms never calls them. Load is where AllowDrop is turned on for tbxWav, tbxTextHand and tbxSrt, so drag-and-drop silently does nothing. I will attach them with Handles Me.Load and Handles Me.Disposed. Other handlers around the form have the same missing wiring, such as Shown and a few click and checked-changed handlers, and they get the same treatment.

For edge cases, saveProj still leaves theProjName unassigned if no mode box is checked, and I am not changing that. The Mix branch now matches between save and open. I need to make sure the folder created for an audio project is the same ".proj" folder that saveProj writes into. It probably is, if theFileName there includes the extension the way tbxWav.Text does, but that needs a look. The subtitle project creator also has to produce the "(pt)" folder, so its path needs checking against openProj's.

A test should pin down the project file path each mode produces on save, and that the path in openProj is the same one. A save-then-open round trip should restore settings for Auto, Mix, Hand and Srt. The test should also confirm that after the form loads, dropping a file onto each of the three boxes is accepted.